FilterByActionsAtLocation pastes the action ids straight into its SQL text as literals. Every other value it uses goes in as a query parameter. The action ids should be passed as parameters too, so the query is built consistently and its results do not change.

Today the method builds the filter as "Alias.ActionId IN (" followed by string.Join over the raw ints, and starts with an empty parameter list. Parameters are only added later for the location case. The ids are ints, so the literal text works, but it is the odd one out. It also probably makes the SQL text differ for every set of ids rather than only for every count. I want one named placeholder per action, "@action" plus its index, each made with DalFactory.GetDbParameter as SqlDbType.Int. These parameters seed the list that the location branch then adds to.

The location branch below still needs a look to confirm its parameter names cannot collide with "@action0" and the rest. Its Add calls should still work on the list built from Select(...).ToList(). An empty actions list still produces "IN ()" as before, so callers' handling of that needs checking separately. A test should run the filter against a SQLite service database with several actions. It should run once at the root location and once at a specific location, and pin down that exactly the matching rows come back.